Importing a CSV file that has a header line cannot be finished. The first press of "Import CSV" shows the field-mapping panel over the contact list, but there is then no way to apply the mapping. The Import button sits on the contact panel, so it may not be reachable while the map is up. The header combo boxes are also tied together: picking a column in one changes every other box. Users need to set each field's column on its own, press Import again to bring in the records, and land back on the contact list, as a headerless file already does.

Today the Import click calls csv.Read on the fixed path. A true result leaves the contact panel in view. A false result, which means the file has headers, builds the mapping panel: a label and a combo box per field, moved over the contact panel's position. Nothing reads those combo boxes afterwards, so the flow stops there. Every combo gets the same CSVIn DataTable as its DataSource. Because they share one binding source, they share one currency position, so a choice in one box shows up in all of them. That explains the linked boxes.

For the second step I am keeping the single button rather than adding a separate "apply" control. The condition becomes Read OR a new mapped-import call. When Read returns true, the OR short-circuits and a headerless file behaves exactly as before. When Read returns false, the mapped import runs. It has to return false if no map exists yet, so the first press still builds the panel. When the map is present it imports through the chosen columns and returns true, which puts the contact panel back. Read is called again on the second press, so I should confirm that re-reading is harmless and that CSVFields still matches the combos already on screen.

btnImport is currently a child of pnlContacts, so I am moving it onto the form so it stays usable while the map is shown. I am also nudging its location by 2 in each direction, probably to make up for the panel's offset so it keeps the same spot on screen. That needs a visual check. For the combos, wrapping the table in a fresh DataView per box gives each one its own currency manager, which is simpler than building a separate DataSet per field. I am applying this in both places that bind cboHeader.

Tests should cover four things. Changing one combo must leave the others alone. The first press on a headered file must show the map without importing anything. The second press must import using the chosen columns and restore the contact panel. A headerless file must still never reach the mapped import.